Several local names in the class that plans the processed tracks say the opposite of what they hold, which makes the code hard to review. A flag called "failed" actually means "still waiting for loads". The start and end of a line's span are bound to the Italian words for "to" and "from" the wrong way round. Two other names are unclear or misleading. There are also a couple of casts that add nothing. Please make the names say what the values are and drop the noise. Behaviour must stay exactly the same.

The tick loop in GestoreElaborati passes a bool by ref into PianoComposta and PianoCorrezione. When either one can't decide yet because the song or a source is still loading, it sets that bool, and the loop then sets attesa and moves on. The bool is named fallito, which reads as "failed", so the comment right under it has to say that it means "still waiting". I'll rename it inAttesa. Then the comment and the name agree, and `attesa |= inAttesa` reads naturally. The parameter names inside the two planning methods are worth a look too, so the vocabulary matches, but the call sites are what matter here.

In the method that builds the list of PezzoProva, the result of Prove.Tratto(righe, i) is deconstructed into (a, da). In Italian "da" is "from" and "a" is "to", but the first element goes to the first PezzoProva argument, which is presumably the start. So the start is named "to" and the end "from". The values are right and only the labels are backwards. I'll deconstruct as (da, a) and pass da - t.Spostamento first and a - t.Spostamento second. The element order in the tuple and in the constructor call stays as it is, so each piece gets the same numbers it gets today. The one trap would be swapping only one side, the names or the arguments, and reversing every piece, so I'll check that both sides change together.

In the task that loads a take, the first early return is written `(FonteProva?)null` and the final one ends in `as FonteProva`. Both are there to steer lambda return-type inference. But the other returns in that lambda are already plain `return null`, and the constructed FonteProva is enough for the compiler to infer the type. I expect the inferred Task result to stay FonteProva, nullable, but I need to build and check that the awaiting code still sees the same type with no new nullability warnings. If inference came out differently, I'd keep one explicit cast rather than change the declared type.

Two more names are unclear. basem holds the backing track read from the recording folder (reg?.Base), so baseProva says what it is. It also avoids a near-collision with the `base` keyword. miaLettera holds the song path of the recording that is open, and it is compared with StessoBrano against sua. "Lettera" has nothing to do with it, so branoAperto fits. The messages that function returns, and the transposition check after it, stay as they are.

I won't go further, for example by changing the ref-bool pattern into a richer return type, or by giving Tratto a named record. That would change signatures other code may rely on, and would turn a rename-only cleanup into a behavioural review. The goal is readable names with identical output.

There is no new behaviour to test, so the tests should pin down that nothing moved. A composite built from takes over a few lines, including two lines from the same take file, should produce pieces with the same start, end, input index and Scarto as before, with start before end. The waiting path should still set attesa and keep the existing final file while the song or voice analysis loads. Loading a missing take or an unreadable recording folder should still yield null and not a fault. A recording of a different song should still be refused with the same message.